Many source files in the WaWi and WindowsControlLibrary areas carry using directives for namespaces they never reference. This clutters the headers, hides what each file really depends on, and makes coupling between modules look wider than it is. Trim these headers to the namespaces that are actually used, with no change in behaviour.

This file in WaWi.Belege.Base imports a long list of namespaces it probably does not use. They include WaWi.BelegeBasis, WaWi.ControlLibrary, WaWi.Datentypen, WaWi.Ereignis, WaWi.Mail, WaWi.Spezial and its Attributes, and several WindowsControlLibrary sub-namespaces such as Controls, Formulare, Mail, Security, Spezial.Belegdruck, Tools and Übersetzung. I keep WaWi.Belege and its Allgemein, Base and Interfaces namespaces, plus WindowsControlLibrary itself with Base, Belege, Globalization and Misc. Dropping the unused directives is cheaper and clearer than moving code around or adding global usings. The rest of the file stays exactly as it is.

The real risk is ambiguity. Removing an import can change which type an unqualified name resolves to, and if two namespaces still in scope share a simple name, the name becomes ambiguous. In sibling files a Geschäftspartner alias is being added so that name stays unambiguous. Extension methods can also vanish silently when their namespace goes. The check that matters is that the whole solution still compiles with no new errors or ambiguity warnings, and that existing tests pass unchanged.